Weapon and skill data fail to load correctly on machines whose system locale uses a comma as the decimal separator. Float values from the data files, such as aim, steady, reload and smooth times and cooldowns, must parse identically regardless of the player's regional settings.

In WeaponDataManager, the loader splits each record into section and reads the fields in order. mAimTime, mSteadyTime, mReloadTime and mSmooth are read with float.Parse and no format provider, so they use the current thread culture. The data files are probably written with a dot as the decimal separator. Under a culture such as German or French, "0.5" either throws or parses to the wrong magnitude. The fix is to pass CultureInfo.InvariantCulture to each float parse and add the System.Globalization import. I could change the thread culture at startup instead, but that hides the dependency and affects unrelated UI formatting. Explicit parsing keeps the behaviour local and predictable.

The integer parses (ushort and uint) are not affected by the decimal separator, so I leave them alone. SkillDataManager has the same problem with mCoolDown and needs the same treatment. Other float parses in the project probably still need a look. A test should set the thread culture to one that uses a comma, load a record with a value like "1.25", and assert that the parsed value is 1.25.